Startup should keep showing our own splash screen. Other work in the project probably brings a second type called SplashScreen into scope, so the bare name in the application startup class no longer reliably refers to our UI splash form. It should always refer to it without ambiguity.

Today MyApplication declares frmSplash with the bare type name SplashScreen and creates it with New SplashScreen during startup. It then shows it and calls DoEvents so it paints before the blocking work. The bare name only works while exactly one SplashScreen resolves from this file's imports and namespace. Our form lives in vellaLix.UI. Another SplashScreen is probably now visible, perhaps one in the DevExpress namespaces, since DevExpress is imported alongside the new claim-details work. That makes the reference ambiguous or points it at the wrong type.

The fix is to write the full name vellaLix.UI.SplashScreen in both the field declaration and the constructor call. The other route is aliasing or removing an import, and that would affect the other names in the file that resolve through that import. The Show and DoEvents sequence stays as it is. I still need to check for any other unqualified SplashScreen uses elsewhere. A test should confirm that startup creates and shows the vellaLix.UI form.